The custom image on the left side of the login screen never shows up, even when the image file exists in the application folder. The login page should display that image whenever the file is present, so deployments can brand the login screen.

Right now the code builds fullPath by combining AppDomain.CurrentDomain.BaseDirectory with a folder name and a file name. It checks File.Exists on that path and then wraps it in a Uri marked UriKind.Relative. That is the bug. The path begins with a drive or root from the base directory, so it is an absolute file path. Treating it as relative makes the Uri constructor throw, so LoginLeftImgUrl is never set even though the file was found.

Since fullPath is always rooted, the right kind is UriKind.Absolute. That gives a proper file URI that BitmapImage can load. I prefer this to UriKind.RelativeOrAbsolute, which would leave the intent vague, and to rebuilding the path as a pack URI, which would be needless work. Nothing else should need to change. A test should put an image at the expected location and check that LoginLeftImgUrl gets a loadable image with an absolute UriSource. When the file is missing, the property should stay unset.